With Chain Lightning, a character that gets hit again while its luminous flash is still running can end up stuck with the glowing atlas. The same happens if the skill ends while a flash is in progress. Afterwards the character can also stay unable to blink when it takes damage. When the effect finishes, whether the flashes complete or the skill ends early, every affected character should return to its normal look and normal damage blinking, and no temporary luminous atlases should be left behind in the scene.

Right now the flash coroutine turns off target.BlinkWithDamage and saves target.Sprite.atlas in a local variable. It then creates a luminous atlas through GetLuminousAtlas and alternates the sprite between the two. At the end it destroys the luminous atlas, puts the saved atlas back and turns blinking on again. All of that state lives inside the coroutine, and that causes two problems. When a second flash starts on a target whose first flash is still running, the "default" atlas the second flash saves may be the first flash's luminous atlas. The first flash then destroys that atlas, and the second flash restores a destroyed or wrong atlas. The other problem is the skill ending: SkillEnded unsubscribes its handlers and destroys the game object. That kills any running coroutines partway through, so their restore code never runs and their atlases are never destroyed.

My plan is to move the state onto the component. I keep a dictionary from each character to its true original atlas, recorded only when that character starts flashing with no flash already in progress. Next to it I keep a per-character count of flashes in progress. I also keep a list of luminous atlases that are currently alive. Each flash increments the count. When a flash finishes, it removes its atlas from the list and destroys it, and only the last flash on that character restores the original atlas and turns BlinkWithDamage back on. Giving each flash its own restore slot would not fix overlap, because each one would still capture the wrong original. A single per-character flag would not work either, because it cannot tell when the last overlapping flash is done.

In SkillEnded, before the object is destroyed, I call StopAllCoroutines. Then I restore the atlas and blinking for every character still in the dictionary and destroy every luminous atlas still in the list. Stopping the coroutines first means none of them can resume and change the sprite after cleanup.

A test should start two overlapping flashes on one character and check that the original atlas and blinking only return after the second one finishes. A second test should end the skill in the middle of a flash and check that the character is restored and no luminous atlas objects remain.